Several local variables in the Lightning Link slot screen have names that mislead anyone reading the code. The tile width and height are called "total", half the tile height is called "vel", a tile's stop time is a vague "tempTime", and the win-highlight delay is "delayAction". In the win-line path builder, the tile from the previous reel is called "next", and a comment had to warn about it. The win-sound indices carry names that say nothing about which clip is which. Please rename these locals to describe what they hold. Behaviour must not change at all.

Reading the LightningLink class, most of the trouble is in local names. In the reel layout code, totalWidth and totalHeight are read from the SlotTile_LightningLink component on cellItemPrefab as ShapeWidth and ShapeHeight. They are single-tile sizes, not totals. vel is just half of that height. It sets each reel's y and the offset in Vector3.down * (j * totalHeight - vel). Nothing in it is a velocity. I'll call them shapeWidth, shapeHeight and halfShapeHeight, which match the properties they come from. The LineSepratorSpace formula and the reel-centre formula stay the same apart from the names. The comments above them already explain the arithmetic in the new terms.

The worst case is in the win-line point builder. nextSTL is set to curSTL at the end of each loop pass. So on the next pass it holds the tile on reel i - 1. nextIdx is read from wld.IndexDatas[i - 1], and a comment says outright that the name is backwards. Renaming them to prevSTL and prevIdx lets me drop that comment. The comments that explain the geometry stay. Those say that curIdx <= prevIdx means the line runs level or upward, and which frame edge gets tested. The rename touches many LineIntersectionPoint3D calls in both branches, and I have to replace every use. One missed occurrence would not compile, since the old name would no longer be declared. A missed declaration would not compile either, since the new name would then be undeclared. So I'll check that no nextSTL or nextIdx is left in the method.

In RespinOnce, tempTime gets the return of wheel.RespinTile, which is the time that tile finishes. The code keeps the largest one in time. tileStopTime says that. In OnSpinEnd, delayAction is 0.5 when bWinGame is true and is passed to ShowSpinResult. It is also the base of totalDelayTime, which gets another 0.5 in AutoSpin. Calling it showEffectTime ties it to the effect it delays. The name also no longer collides in the reader's mind with the DelayAction coroutine helper, which is called a few lines later.

In the win-type switch, soundSpinVIndex and soundSpinHIndex index RollingSoundClipArray. The first picks the clip PlaySoundWhileTime plays for showNumTime. The second picks the clip passed after it, probably the one played when counting stops. I'm inferring that from the argument order, and should confirm it against PlaySoundWhileTime. The "V" and "H" letters tell the reader nothing. winSoundIdx and winStopSoundIdx describe their roles. The values per tier stay as they are: 0 and 1 for the low tiers, 2 and 3 for WT_5X_6X and above.

Every one of these is a local, so no other file or serialized field is affected. A plain rename is enough here. Pulling helpers out of the repeated intersection code would be tempting, but it would mix a structural change into what must be a behaviour-neutral edit. That's better left for a separate step. Public or serialized names are left alone, including the misspelled LineSepratorSpace. Renaming a serialized field could break inspector data.

Nothing should change at runtime, so testing is about equivalence. The project should build with no leftover references. Reel and tile placement after initialisation should match the same positions as before. The traced win-line point list for a few known lines, upward, level and downward, with and without framed tiles, should be identical. Respin timing and the 0.5 s and AutoSpin delays should be unchanged. Each win tier should still pick the same rolling-sound clips.